The Android app registers one PermissionHelper instance under two interfaces, IPermissionHelper and IPermissionChecker. This points to an overlapping abstraction that duplicates the permission API. Permission checks should go through a single interface so consumers have one clear dependency. That makes registration and mocking simpler.

At present the Android setup code creates a single PermissionHelper. It registers that instance as a singleton for both IPermissionHelper and IPermissionChecker, so anything resolving either interface gets the same object. That dual registration exists only because two interfaces describe the same helper. I want IPermissionChecker to be the one contract. I could keep both registrations and mark the older interface obsolete, but leaving IPermissionHelper resolvable lets new code keep depending on it. Removing it entirely makes any leftover use fail loudly at resolution time.

Outside this file, every consumer that takes or resolves IPermissionHelper needs to move to IPermissionChecker. Any members that existed only on IPermissionHelper need a home on the remaining interface. The iOS or other platform setup probably registers the same pair and should get the same treatment. Tests should confirm that IPermissionChecker resolves to a PermissionHelper singleton, and that no service still asks for IPermissionHelper.